When a STEP export stops partway, for example because an exception is thrown before the final section is written, the output file stays open and locked. Later exports or other tools then cannot touch it. Separately, a file name or Windows user name that contains an apostrophe produces a broken STEP header. The file should always be released, and the header should stay valid whatever the names contain.

Right now the StepExporter opens its writer `_Sw` when it is constructed, and nothing closes it except WriteClose. That method writes ENDSEC and END-ISO-10303-21, then calls `_Sw.Close()`. If an error is thrown while edges, loops or faces are being written, WriteClose never runs and the stream stays open. The code's own comment already warns about this. A try/finally in the caller would work, but I would prefer the exporter to own its resource. So I'll make it IDisposable, with a Dispose that disposes `_Sw`, and have the caller wrap the exporter in a `using` declaration. On the normal path the writer is already closed when Dispose runs. Disposing a StreamWriter that is already closed should be harmless, so a double close is fine. On failure the file is released but left truncated, which is acceptable. Deleting the partial file could be a later improvement. The comment in WriteClose also needs updating.

The header embeds `Path.GetFileName(FullFileName)` and the `username` environment variable inside single-quoted STEP strings. An apostrophe ends those strings early. STEP escapes a quote by doubling it, so I'll apply `Replace("'", "''")` to both. The user name may be null, so it needs `?.`. Tests should check two things: that a thrown exception mid-export leaves the file unlocked, and that the header with a quoted name still parses.